The CM01600 sources carry many `using` directives for namespaces that are not used, or may no longer resolve. Examples are the NSA21* modules and several CoreGadgets sub-namespaces. The clutter hides real dependencies and can break the build or cause warnings when namespaces move. Trim each file to the imports it actually uses.

This file in the MiteVio.DRADEBEX.CM01600 namespace imports a long list of namespaces. Besides System, System.Collections.Generic, System.ComponentModel and System.Windows.Forms, it pulls in CoreGadgets.CustomDialogs, Enums, ExceptionHandling, Formatter, Functions, Permission and Types, plus seven NSA21* namespaces (NSA21CO010, NSA21CO020, NSA21CT020, NSA21MA030, NSA21ME010, NSA21ME020, NSA21ME030). The only project namespaces the code here probably needs are CoreGadgets.CustomControl and CoreGadgets.PageBuilder. The rest look like leftovers. If any of those namespaces no longer exist, they stop compilation outright.

I keep CustomControl and PageBuilder and drop the others, rather than adding aliases or fully qualified names. That is simpler and matches the trimming going on in the sibling files of the project. I still need to confirm that no type in this file, including attributes and any partial-class designer code, comes from a dropped namespace. An extension method or enum would be easy to miss. The check is a clean build of the project with no new unresolved-type errors and no change in behaviour.